The product has been renamed from Zennolin to Altrix, but this service layer still lives under the Obvobex.Zennolin namespaces and reaches the application's service registry through ZennolinApp. The rest of the solution is moving to Obvobex.Altrix and AltrixApp, so this file needs to follow along or it will no longer build against its model, data and core dependencies. The wanted outcome is that the TipoComision service code uses the Altrix names throughout. Its behaviour must stay exactly as it is, including how and when sync notifications are sent relative to the transaction commit.

Right now the file imports Obvobex.Zennolin.Model, Obvobex.Zennolin.Core, Obvobex.Zennolin.Core.Services and Obvobex.Zennolin.Data, and it declares itself in Obvobex.Zennolin.Services. Every write path calls ZennolinApp.Services.Get<ISyncService>()?.Sync(...) after the provider call and before HandleTransactionCommit. That covers single and batch Insert, single and batch Update, single and batch Save, single Delete, and the collection delete. The tags passed are "Insert", "Update" and "Delete", and both Save paths report "Update" no matter what the provider actually did.

The need comes from the rename. The core, model and data namespaces are becoming Obvobex.Altrix.*, and the application entry type is becoming AltrixApp. Once those change, none of the old using directives resolve and ZennolinApp is gone, so this file stops compiling. There is no logic problem to fix. The job is to bring the identifiers in line.

One option is to leave this file alone and bridge the gap with a using alias that maps ZennolinApp to AltrixApp, or with a compatibility namespace. I'm not doing that. A shim would leave the generated service layer permanently split between two names, and future regeneration would keep bringing the old names back. The service classes are also probably split into base and concrete partial pieces across files, and those pieces must agree on namespace or they stop being one type. So I rename directly: every Obvobex.Zennolin becomes Obvobex.Altrix, and every ZennolinApp becomes AltrixApp. The Sync calls keep the same arguments and the same position before the commit.

There are a few edge cases to watch. Other service files reach the registry in different forms: some write Core.ZennolinApp, some write Core.Services.ISyncService, and some import the Core namespace and write the bare name. Each form has to be renamed, not just the bare occurrence. The operation strings passed to Sync must stay untouched, because the sync service probably dispatches on them. The comments stay accurate, since ordering is unchanged. A Sync failure still rolls back the write, and an unregistered ISyncService is still skipped by the null-conditional. Nothing about the "Save reports Update" behaviour changes here either.

Beyond this file, every generated service in the folder needs the same treatment, along with the model, data and core projects the imports point at. Anything that names types by string also still needs a look, and that is probably where mistakes slip through. Configuration sections that name provider types, serialized type names, and assembly or root namespace settings in the project files won't fail at compile time. A leftover Zennolin string in configuration would only surface when the type is loaded at runtime. A final search of the whole solution for "Zennolin" should come back empty, apart from anything deliberately kept.

For tests, the solution has to build cleanly, which catches most misses. Beyond that, a test should register a fake ISyncService through AltrixApp.Services and confirm the recorded calls for Insert, Update, Save and Delete on TipoComision. Each call should carry the right entity or collection and the right tag, and it should happen before the commit. A second test should make the fake throw and check that the write is rolled back. A third should run with no ISyncService registered and check that the writes still succeed. Together these pin down that the rename left behaviour untouched.